Test classes each create the shell's command-bar timer themselves, each in its own way. Some start it and some never do. Which timer a class gets depends on which class ran first. The timer setup should be shared, done once, and should not leak between test classes.

Right now this test creates SystemConfig.GlobalTimer with a 100 interval, already enabled, but only if it is still null. Other test classes do the same null-coalescing with a plain Timer that never starts. So the timer this test sees depends on test order. It may be a stopped one left by another class, and then the command bar never refreshes. The timer it creates also keeps running after the test. Since the shared ModuleFixture's Load now builds the timer once, with interval 100 and not enabled, this test should stop building its own.

I enable the shared timer at the start of the test. In the finally block, next to the Tick unsubscribe, I turn it off again, so later classes start with it stopped. I assume Load always runs before this test, so GlobalTimer is never null here. The test should still check that the Save enabled state follows each Permission value.